The UI test for registering the issuer on first run does not start from a real first run. It empties the issuer tables of the shared fixture database, which now also holds the issuer's configuration row. It should start from a database just created by the create job, with no issuer in it.

Right now the test runs "DELETE FROM EmitentePadrao; DELETE FROM Emitentes" on the fixture base and then fills in frmEmitentes. The fixture now also inserts a Configuracoes row for idEmitente 1, the row DALEmitentes.Incluir writes with the issuer. Clearing only the two issuer tables probably leaves that row orphaned, or fails if a constraint ties it to Emitentes; I still need to check which. Either way, that state is not what a user has on first run. I could add Configuracoes to the delete, but every new table tied to the issuer would need the same care. Building a fresh database also exercises the creation script.

So I connect to "master" on the fixture's server and call DALGeral.CriarNovaBaseDados to create GENOMA_PRIMEIRA, passing throwaway Label and ProgressBar controls and false for the last argument, whose meaning I still need to check. Then I point Util.conexao at the new database before opening the screen. I need to look at whether a database with that name left over on the server breaks the creation. Util.conexao now changes, so it probably needs restoring for later tests. The test should pin that the issuer typed on the screen is saved in the fresh database and read back the way the splash reads it.